The multi-camera merge window offers only the merge settings, a Run button and the run message. There is no way to choose which cameras the merge runs over. Users should be able to see, add and remove those cameras, by serial number and channel, directly in the merge window.

Today the merge window builds a stack panel with the merge settings, ending with the IncludeColor checkbox, then a Run button whose handler runs the tool and reports in the message. The tool runs the cameras in its InputCameraList, but nothing in this window edits that list, so the user cannot set it up here. The calibration window is getting a camera-set control over its OutputCameraList. The same MultiCameraSetControl takes a view model and a list of CameraChannelInfo, so it fits the merge tool's InputCameraList without a separate merge-only editor.

I'll place it after IncludeColor and before Run, passing _viewModel.SetViewModel and _tool.InputCameraList. The view model probably still needs a look to confirm it exposes SetViewModel. The control reopens cameras already in the list. A camera that fails to open is not added. A test should check that adding a camera puts it in InputCameraList and that a run then uses it. I'll also update the header comment.